The UI test helpers can click buttons and answer message boxes, but they have no way to get through a file open or save dialog. Any test that loads or saves a file, such as a curve on Form3, therefore stalls in the modal dialog. Tests need to choose a file path the way a user does, and this has to work on a bare CI machine too.

The helpers already in place find forms through Application.OpenForms. MeldungsFenster, for example, looks for a form whose type name is "MessageBoxForm". On Mono, OpenFileDialog and SaveFileDialog run as a form whose type name is "DialogForm". I can use the same pattern: wait with Bis until a DialogForm is open, and when the wait fails, report the names and titles of the open forms. Then I take the last matching form, type the path into the file-name combo box and click Open or Save. The name box is buried in nested panels, so I need a small recursive search over the controls. I identify the box as the one whose exact type is ComboBox and whose style is DropDown, which should leave out Mono's own combo subclasses. Both Open and Save count as the button text once the "&" is stripped, so one helper covers both dialogs.

One edge case is that the dialog opens in the user's desktop folder. A CI home directory may not have one, so I create it first. A test should open a file dialog from Form3, choose a temporary path, and check that the file is written or read back.